Step values whose fractional part is exactly one half, or so close to it that the scaled 32-bit low part reaches 2^31, are not wrapped to a negative value. That low part falls outside the signed 32-bit range. These steps should be encoded with the correct bits.

The step is split into an integer part, hpt, and a fraction scaled by 2^32 in stepParts[1]. Today the fraction is only wrapped to a negative value when it is strictly above 0.5. A fraction of exactly 0.5 therefore scales to 2^31, one past the largest signed 32-bit value. A fraction a hair below 0.5 scales to something within half a unit of 2^31, and probably rounds up to it wherever the double becomes a 32-bit word. Either way the low part goes out of range instead of carrying the same bits as a negative number.

I am moving the threshold down to 0.5 - 2^-33. That is exactly where the scaled value reaches 2^31 - 0.5, the point where rounding would give 2^31. I prefer this to `>= 0.5`, which still misses the near-half fractions that round up. At exactly one half the wrapped value becomes -2^31, which fits. Just under the new threshold the value stays below 2^31 - 0.5 and rounds to at most 2^31 - 1. The comment needs rewording, since the condition is no longer "above one half". Tests should check fractions of exactly 0.5, a value just below the threshold, one just above it, and the 2.75 example.